The delay page does nothing. Moving a channel's delay slider sends nothing to the device. The mute, mute-all, refresh and refresh-all buttons do nothing either. Values that come back from the device are parsed as unit-suffixed strings the device model no longer produces. Switching between ms, cm, m and ft treats whatever the slider shows as milliseconds, so any second switch gives wrong numbers. The page should send each channel's delay to the device in milliseconds whatever unit is shown. Mute should set the delay bypass, including linked channels, and refresh should read values back and show them in the current unit.

Right now every handler that should reach the device is an empty body: `Slider_ValueChanged`, `btnMuteClick`, `btnMuteAll_Click`, `btnRefreshClick`, `btnRefreshAll_Click`, `SetDelayBypass`, `ResetButton` and the timer's `UpdateTimer_Elapsed`. `txtsliderList`, `btnList` and `btnRefreshList` are declared but never filled, so index lookups by sender find nothing. The receive path in `OnDMChanged` filters on `DevDelay` and `DevSmallDelay` and compares `mess.Value.ToString()` against `ConfigState` integers. `ResetSlider` then runs `float.Parse` on a string with the unit text stripped, which depends on the culture. Its fallback branch reads `App.MsDelayTime[rel.ChannelIndex]` for every slider, so all sliders get one channel's value. The device model now carries `ProDelay` blocks with a float `Delay` in ms and a `Bypass` byte. I drive everything from those blocks.

Sending and receiving go through `DevCmd`, the same layer the tests use. A slider change becomes `DevCmd.SetValue(CurMess, "DELAY", channel, "Delay", ms)`. Mute becomes the same call on "Bypass". Refresh looks up the row with `DevCmd.Row` and sends `PL_FUN_AM_GET` for its `mdindex`, and the answer comes back through `OnDMChanged`. The channel name depends on the page: the input page is named frmDelay_In, so I build "IN" or "OUT" plus index+1 in a small helper.

I could keep separate per-unit parsing. Instead I keep the model in ms and convert only at the edges. The conversion math already exists privately here as `MsToCm`, `MsToM` and `MsToFt` and their inverses. I move it into a shared `DelayConvert` in the DevOperate enum file so tests and other pages use the same 34.3 cm/ms and 3.28084 ft/m factors. The private helpers just delegate to it. `ResetSlider` converts `ProDelay.Delay` into the requested unit, and the callers now pass `_curUnit` instead of relying on the Millisecond default. Each unit button records the old unit first and converts slider value old→ms→new, instead of assuming the slider was in ms. I keep the existing rounding and the branches on `chanCount`.

There are edge cases. Showing device values moves sliders, which fires `ValueChanged` and would echo the values back to the device. A `resetting` flag, set around the body of `ResetSlider`, suppresses that. A channel with no DELAY row in the product's module table gets a disabled mute button. Mute-all's state is computed only over enabled buttons, so a missing channel doesn't block it. `SetDelayBypass` is static and uses `CSysMess.CurMess`. When linking is on, it also sets every channel in that device's `GroupList` groups that contain the channel, deduplicated. Mute-all passes `chanLink` false because it touches every channel itself. The `CurUnit` setter must clear all four unit buttons before selecting one, or several stay lit. I define `UpdateStart` and `UpdateEnd` here to pause and resume `DataReceive` for the current GUID while values are shown. The timer marshals a refresh-all onto the dispatcher.

Other pieces need to change too. The constructor fills the three lists from the named controls, maps both the btn* and btnSm* unit keys in `btnMap` to the single row of unit buttons, and selects ms. MainWindow's unit reset needs the millisecond button, so I expose it as `zero`. `ChannelTypeProperty` passes null explicitly, matching `SliderBrush`. The received-message branch now triggers on `mess.Mess is ProDelay` and also refreshes the mute buttons.

A test should drive the device side against the simulator. Setting 343 cm on OUT2 must land in the device block as 10 ms, and the bypass as 1. A fresh model that issues `PL_FUN_AM_GET` must read back bypass 1 and a delay that converts back to 343 cm. A theory should check that 10 ms maps to 3.43 m, about 11.2533 ft and 10 ms, and converts back in each case.